The BLE scan event handlers in the SELRINOR setup view model are named after "Bletooth", and one of them after "Bletoot". Both spellings are wrong, they do not match each other, and they do not match the scan service they listen to. Someone searching for these handlers misses the misspelled one, and the naming clashes with the service-style prefix the AWS handlers already use. Please give these handlers consistent, correctly spelled names that reflect the scan service. Apply the same naming in the other SELRINOR view models that handle the same scan events. Nothing should behave differently afterwards.

The view model subscribes four private handlers to `_blescanservice`: hardware found, hardware found silently, scanner status change, and hardware not found. It subscribes them in its initialization path, next to the FFImageLoading preloads, and removes the same four in `DeInitializeAsync`. Three of the handlers start with `Bletooth_` and one starts with `Bletoot_`. The AWS handlers directly below them are named after their source, as in `AWSS3_OnAWSDownloadComplete`. The scan handlers don't follow that pattern. They are misspelled, and they don't even agree with each other. The stray `Bletoot_OnSELRINORHardwareFoundSilent` is the one most likely to slip past a text search, and it is the one tied to the firmware-update flow.

I'll rename all four to a `BLEScan_` prefix. That names the scan service they listen to and mirrors the `AWSS3_` convention sitting right beside them. The rest of each name stays the same, so the event it handles is still obvious. I considered prefixing with the field name, `_blescanservice_`, but a leading underscore on a method reads badly and matches nothing else in the file. I'm not switching to lambdas either. `DeInitializeAsync` depends on removing handlers by method reference, and an anonymous delegate can't be unsubscribed that way.

The main risk is an unbalanced pair. C# lets `+=` and `-=` name different methods without complaint. If a rename lands on the subscription but not the removal, or the other way round, a handler that doesn't exist would fail to compile. A handler that exists but is paired wrongly would compile, and it would keep firing after the page is torn down. The comments in the other view model already warn about that kind of leak. So I'll rename each method together with both of its subscription sites and read the add and remove blocks against each other. Each of the four events should map to the same method in both places.

Another SELRINOR view model handles hardware found and not found with the same misspelled names. It subscribes in `InitializeAsync`, and it unsubscribes, per its comments, in `DeInitializeAsync`. I'll rename those handlers and their add/remove sites the same way. One comment there still tells readers a found device "pairs and writes again through" the old handler name, so I'll update it too. In that file's layout code, `remaspace` is an unclear name for the per-switch share of 92 star units. I'll rename it to say it is a column width, and leave the integer division and its divide-by-zero comment alone. Other files also change. I still need to search the whole project for any remaining `Bletooth` or `Bletoot` references, in code or in comments, so none are left.

These methods are private, and each class subscribes them only to its own `_blescanservice`, so the renames shouldn't reach outside each class. Any reflection or string-based lookup of handler names would break, though. I'll probably confirm that nothing like that exists instead of assuming it.

A build is the first check, since a missed reference fails to compile. Beyond that, a test should pin down the subscription lifecycle. After initialization, raising each of the four scan events should reach its handler exactly once. After `DeInitializeAsync`, raising them should reach nothing. Initializing twice with a deinitialize in between should still produce single invocations. The silent-found path deserves its own case, because its handler had the odd spelling and is the easiest to pair wrongly.